The stock transfer screen misbehaves in several ways. On machines using a comma as the decimal separator, fractional quantities produce broken stock and transfer updates. A new transfer can reuse the document number of one viewed earlier. Setting a saved line's quantity back to zero is never saved. After a transfer creates stock for a missing destination item, the screen returns to the source company, not the company the user was working in. Repeated loads can also duplicate the company lists or keep a stale record. Transfers should post and save reliably whatever the regional settings.

The screen builds its stockdata and stocktransdata SQL by concatenating a double straight into the string. `num2` goes into the source and destination quantity updates, and `amt` goes into the line insert and update. That concatenation uses the current culture. Under a culture such as de-DE a quantity of 2.5 becomes "2,5". The UPDATE then either fails or, worse, becomes a different expression. The insert's VALUES list gains an extra column. I format each of these values with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The integer keys are not affected, so I leave them alone. Wrapping the whole thread's culture would be broader and could change how dates and messages display elsewhere, so a targeted fix is better.

Document numbering runs in both the post path and the save path. A new number is fetched only when `mDocNo.Text` is empty. After a user loads an existing transfer, the box still holds that document's number. If the screen then starts a fresh transfer, with `CurRec` at 0, it would save under the old number. In both places I also fetch a new number when `CurRec == 0`. The load routine needs matching care. It looks up stocktrans rows for a DocNo but only sets `CurRec` inside the loop over those rows. If the document is missing or has status 9, the previous record key survives. I reset `CurRec = 0` before that loop so "nothing found" really means a new record.

When the destination has no stockdata row, the code temporarily switches `Common.PRG.CurCmpKey` to `DCmpKey`. It reloads prefs to get that company's default department, then switches back to `SCmpKey`. The source company is not necessarily the one the user was in, so the rest of the screen can end up under the wrong preferences. The fix is to capture the current key before switching and restore exactly that key.

The save loop skips every row whose quantity is not positive. A line that was saved earlier, with a stocktransdata key in column 4, and is then zeroed by the user never reaches the save routine. The old quantity stays in the database. I read the key before the skip test. The row is skipped only if it is neither positive nor a zero quantity on an existing line. The save routine already has a branch that sets status 9 on an existing key. It probably handles the zero-amount case, but I still need to check that the amount reaching it takes that branch and not the plain quantity update. Negative quantities stay skipped.

The company-list loader adds to `SCMP` and `DCMP` every time it runs. If it is called again, the source and destination lists double up. Clearing both at the start of the routine removes that.

Tests should pin the following. Under a comma-decimal culture, a fractional quantity yields SQL containing "2.5". Posting with a current company different from the source restores the original key. A previously saved line set to zero is marked removed and not left at its old quantity. Loading an unknown document number leaves `CurRec` at 0, and the next save takes a fresh number. Calling the company loader twice gives lists of the same size.